The import test for manufacturer CSV files reads the status columns of the manufacturer list straight after importing. That no longer matches how the screen behaves: a row's name, status, ignored, error and warning columns are only reliably current once that manufacturer is selected. The test should check each row the way a user sees it, after selecting it. It should also cover a company that has products but no CSV file, which should still show "---".

Right now the test builds a setup with Alpha, Gamma, Omega and a company "Delta" that has no products. It runs ReadAllCsvFilesRequest and then reads the first five cells of the Alpha and Gamma LST_Hersteller rows, and only the status cell of the Omega and Delta rows, with Zeile. It expects "neu" with 1/3/2 for Alpha, "!=" with dashes for Gamma, "ignoriert" for Omega and "---" for Delta. The rows are probably refreshed when a manufacturer is selected, not filled in fully by the import. So reading them without a selection checks a state the user never sees, and the check can break or pass for the wrong reason.

I will add a small local function, HerstellerZeile. It calls _presenter.ManufacturerSelectedRequest with Hersteller(name) and then returns Zeile(...).Take(5).ToArray(). That keeps each assertion to one line and makes select-then-read a single step. I could select once before all the assertions, but each row has to be refreshed by its own selection, so selecting per row fits better. The expected values stay exactly as they are. A comment notes that the selection refreshes the row.

For Delta I now give the company a product, D1, with FbDatasource.Datenblatt. An empty company might not be selectable, or might show "---" for a trivial reason. With a product but no CSV file, the test pins down the real case: existing products from a data sheet and no import still read as "---" after selection. The Alpha, Gamma and Omega expectations also have to hold after selection. The final Gamma GmbH company check stays as it is.